In the remote-control notice window setup, the class name is copied into a local variable and that copy is then used both to register the window class and to create each notice window. The extra alias adds nothing. Both places should refer to the class name directly, so the code reads plainly and nothing about the notice strips changes.

Right now the setup in ControlledNotice stores ClassName in a local called cls. It feeds cls into the WNDCLASSEX passed to RegisterClassEx, and again into CreateWindowEx inside the loop that builds one strip per bar rectangle. Nothing else uses the local. Both calls happen inside the same setup, so cls and ClassName hold the same value. The alias only adds indirection, and a reader has to check that cls is never reassigned. I'm going to drop it and use ClassName directly at both sites.

Behaviour should stay the same as long as ClassName is a constant or a stable property. I still need to check that it doesn't compute a fresh value on each access, because registration and creation must agree on the name. The window flags, title, bounds and error handling stay as they are. A test should confirm that the notice windows still get created with the registered class, so that CreateWindowEx does not return 0.